The GNP-over-HID usage page and usage are written as bare magic numbers (65280 / 0xFF00 and 1) in several places, among them the channel factory, the descriptor check, the dispatcher, the report check and the input filter. Readers cannot tell what the numbers mean, and the copies can drift apart. Every site should name the GnProtocol vendor page and its data usage from one shared definition.

Today CreateGnpOverHidChannel calls hidChannel.FindDescriptor(65280, 1, ReportType.Output) to find the output report for GNP. Other sites write the same page as 0xFF00. HidDescriptor.SupportsGnp, the HidGnpDispatcher constructor check and its Output call, and HidReport.IsGnProtocol all repeat the pair in their own form, and HidChannel.FilterInGnpPackets repeats the page alone. Because one is written in decimal and the others in hex, it is hard to see that they are the same value. I want the enums GnUsagePage.GnProtocol and GnUsage.Data under Fenlario.NET.Sdk.GNP.Types, cast to int at each call site, because the HID APIs take plain ints.

Enums read better than private constants. They also give one place that matches the GNP naming, and other usages can go there later. The enum values must stay exactly 0xFF00 and 1, or discovery and filtering break quietly. Every file that uses them needs the new using directive. A test should check that SupportsGnp and IsGnProtocol still accept page 0xFF00 with usage 1 and reject a different usage. It should also check that the dispatcher still rejects a report whose usage page or usage does not match.